The completed-segment code in the device list filter is inconsistent about whether `WorkActivity` can be null. The segment's `Name` reads `WorkActivity.Name` directly, but its `Title` uses a null-conditional `WorkActivity?.Name`. Readers can't tell which assumption holds, and nullable analysis gets mixed signals. The tab label should treat the work activity the same way in both places, now that the base class no longer assigns `null!` to it.

In both the state-segment and task-template-segment paths, the completed segment builds `Name` from `WorkActivity.Name ?? string.Empty` and `Title` from `$"{WorkActivity?.Name} ({completedDeviceIds.Count})"`. The same property is dereferenced plainly in one spot and guarded in the next. If `WorkActivity` really could be null, the `Name` expression would throw before the guard in `Title` mattered. So the `?.` protects nothing and only suggests a nullability the code never honours. `DeviceListAction.WorkActivity` is losing its `= null!` initializer. That makes a consistent reading worth settling here rather than leaving a half-guard that hides what is expected.

I'm dropping the `?.` in both `Title` interpolations so they match `Name`, rather than adding `?.` to `Name` as well. Guarding both would quietly yield an unnamed tab for a missing activity. Callers are expected to supply one, and the `Name` side already relies on that. The `?? string.Empty` fallback on `Name` stays, so a null name still becomes an empty string. In the interpolated title a null name already renders as empty. Behaviour doesn't change for any case that works today. Whether `WorkActivity` is a reference or value type after the initializer change probably deserves a look, because it affects how the compiler reports these accesses. A test should check that the completed segment's `Title` is the activity name followed by the completed device count in parentheses, for both the state option and the task-template option.